Several identifiers in the network discovery code are misspelled. There is a constant named "Annoucement" for the number of Bonjour announcement packets, and a local endpoint variable is named "enedPoint". These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour, in line with similar naming cleanups in the UI code.

The announcement loop waits on myRequestAnnouncePulse. While myIsRunning is still true, it calls SendAnnouncementRequest with a private const int that holds 3 and is spelled BonjourAnnoucementPackets. SendAnnouncementRequest builds an IPEndPoint from BonjourMulticastAddress and BonjourPort and stores it in a local called enedPoint. It then sends AnnounceRequestPacket that many times through myUdpClient, sleeping 1000 ms after each send. Nothing is wrong with how this works. The names are simply misspelled, so searching for "Announcement" or "endPoint" misses them.

I'll rename the constant to BonjourAnnouncementPackets and the local to endPoint, and update every use of each. The local is confined to one method. The constant is private, so its uses are probably all in this class, but I'll grep the whole project for the old spelling anyway. The value 3, the loop, the sleep and the return value stay as they are. Renaming is better than adding an alias because nothing outside the class relies on either name. A separate test isn't needed. A clean build that still sends the same packets on the same schedule covers it, along with the matching UI renames.